Two private fields in the weekly schedule control have numbered names, cellSize2 and selectedAppointment2. These names do not say what the fields hold, so they are easy to mix up with cellSize and selectedAppointment. I want them renamed to describe their roles, with no change in behaviour.

In the four-column layout, cellSize2 is one column: a quarter of gridBounds.Width wide and cellSize.Height high. Otherwise it is the full grid width and a quarter of cellSize.Height high. The mouse hit-test in the location lookup takes daysX modulo its width, then divides that width by MultiLocationsFiltered.Count to get a location index. So the field is really the size of a day column, and I'll call it dayColumnSize. The second selection slot, selectedAppointment2, holds the appointment pressed to start a drag in the day view. I'll call it draggedAppointment and rewrite its summary, but keep the warning that clearing or comparing code must pick the right field.

This is a pure rename, so the arithmetic stays exactly as it is. That includes the integer-division note about pixels at the right edge landing in the catch. Every reference across the partial class files has to change, including the layout code and the minimumSize calculation. I still need to search the files I haven't opened for leftover references. A build is the main check. A hit-test test at known coordinates in both column layouts should give the same location index before and after.